The encrypt and decrypt helpers in Alvanix.rLib create a RijndaelManaged object, and the key-derivation helper creates an Rfc2898DeriveBytes object. None of these is ever disposed. The transform objects are disposed by hand only after TransformFinalBlock succeeds, so they are skipped if that call throws. Under code analysis these show up as undisposed IDisposable warnings, and the native or unmanaged state they hold lingers until finalization. Every disposable object in these helpers should be released on every exit path, including exceptions, with no change to the bytes produced.

Today Encrypt and Decrypt each build a RijndaelManaged, fill in Key and IV from the key-derivation helper, create a transform, call TransformFinalBlock on the range from offset to the end of src, then call encryptor.Dispose() and return. The RijndaelManaged instance is never disposed. The Rfc2898DeriveBytes in the derivation helper is never disposed either. The transform is disposed only on the success path, so an exception from TransformFinalBlock leaves it to the finalizer.

I'll use C# 8 using declarations on the three locals: rijndael, encryptor and deriveBytes. I prefer that to wrapping each body in a using block or try/finally because it keeps the existing column-aligned declaration style and doesn't re-indent the method bodies. The scope is the whole method, which matches the lifetime these objects need anyway. The existing explicit encryptor.Dispose() can stay, since the using declaration disposes it again at scope exit and a second Dispose on a crypto transform should be a no-op. I may drop the explicit call later for tidiness. Using declarations need language version 8 or newer, so the project settings probably need checking or a LangVersion bump.

Behaviour must not move. The key and IV sizes, the iteration count of 1000, the salt and the offset handling all stay as they are. A test should round-trip data through Encrypt and Decrypt at a few offsets, including zero and a non-zero header length. It should also check that ciphertext produced before this change still decrypts to the same plaintext. Decrypting with a wrong password should still throw as it does now.